The native test world starts every run with no stored privacy consent. Tests that only want to exercise sharing, devices or transfers therefore run against a runtime where the user has not agreed to the privacy statement. That is not a realistic starting point, and it can block or skew behaviour that depends on consent. By default, each world should begin with consent already given for the current statement. Tests that check the consent flow itself need a way to start without it.

NativeWorld sets up a temp home with settings.json holding the download folder. It creates the phone and pad folders, writes the device data file and points the environment variables at them. It then optionally starts the runtime through LansaRaWrapper.Init. Nothing records the user's privacy agreement, so every test sees an unconsented runtime. Most tests care about sharing, not consent, and probably either fail or silently take a different path because of it. The cleanest fix is to seed privacy.json in Home, next to settings.json and before the runtime starts, so the consent is on disk when init reads it. The seeded content is keyed by app id 37 with version v20250819 and agree true. I should double-check that this matches the id and version PrivacyController and the consent tests use. I could instead call PrivacyController to record consent after start, but that couples fixture setup to the API under test and to start being true.

I'll make seeding the default and add a consent parameter that defaults to true, so existing callers get consent without edits. The consent tests must opt out. Consent_IsStoredForTheStatementVersion_AndWithdrawalResetsIt asserts IsAuthorized is false at first, so it needs consent: false. Other tests in that class that assume no prior consent need the same check. The class summary should mention the stored consent too.